GetHardwareRevision quietly reports made-up values (65 and 67) when the service reply lacks the Hardware or Revision out argument. Callers cannot tell these from real data. It should report the missing argument as a failure, the way GetFirmwareVersion already does.

Right now, after InvokeAction("GetHardwareRevision", ...) returns, the method checks outParms for each key. When Hardware is absent it sets Hardware to 65, and when Revision is absent it sets Revision to 67. Both are plausible-looking byte values, so a broken or partial response looks like a valid one. The comment on Hardware already contrasts this with GetFirmwareVersion, which raises an error instead. I want the two actions to behave the same way. I'll make each missing key throw an Exception whose message names the action and the argument, in the form "An out argument couldn't be mapped, action was: GetHardwareRevision, Argument: …". I'm keeping a separate check per argument so the message says which one was missing. I'm not switching to some other sentinel value, because any sentinel would still hide the failure.

Because Hardware is checked first, a reply missing both keys reports Hardware. The present keys are still cast with (byte), so a value of the wrong type still fails at that cast. The comments need to be rewritten to describe the new behaviour. Callers that relied on getting 65 or 67 probably need a look. Tests should cover three cases: Hardware missing, Revision missing, and both present, where the values pass through unchanged.